The Google Play leaderboard view only works when the loaded scores begin at rank 1. When the score list is centred on the current player, for example ranks 30 to 54, the rows come out empty: row 0 looks for rank 1, which is not in the list. The player's own row also lands at the wrong index. Rows should map onto whatever range of ranks was actually loaded, so that a player-centred leaderboard shows its entries and highlights the player at the right position.

Right now the row lookup takes the row index, adds one, and uses that as the key into m_scores. The code comment says this is because the keys start at 1 for GPGS. After loading, m_playerIndex comes from GetCurrentPlayerRank and has one subtracted from it. Both steps assume the dictionary is keyed by rank and that the loaded window starts at rank 1. The keys are ranks, but a player-centred fetch can start anywhere. In that case every lookup misses and the player's index points past the list.

My fix is to remember the lowest key that was loaded, stored in m_firstRank. I find it with Keys.Min() when the data is set, so I'm adding System.Linq. I then use that one value for two things: row n maps to rank n plus m_firstRank, and the player's rank minus m_firstRank gives the player's row. With ranks 30 to 54, rank 42 becomes index 12. I could instead re-key the dictionary to start at 0, but it's still worth a look at whether anything else reads m_scores by rank. Offsetting keeps the keys as real ranks. When the list is empty I fall back to 1, because Min() throws on an empty sequence. m_firstRank starts at 1, so a top-of-board list behaves exactly as before.

This still assumes the loaded ranks are contiguous, and I'm unsure about tied ranks. A test should check three things: a top-of-board list gives the same rows as today, a list covering ranks 30 to 54 returns rank 30 at row 0 and puts the player at rank 42 on index 12, and an empty list does not throw.